When a user signs in to the SharePoint or OneDrive dialog with a stored profile, the password box shows only the "Stored Credential" placeholder, not the real password. After connecting, each dialog saves its password field as the profile's password, so if that field ever held the placeholder, the stored password would be silently overwritten. Nothing currently guards against this in either dialog. We want a regression test proving that signing in with a stored profile succeeds and leaves the real stored password in place.

Both dialogs work the same way when a stored profile is chosen. ProfileText names the profile, PasswordBoxText holds the placeholder, and a private sign-in method (ConnectToSource on SPCredentialViewModel, ConnectToSourceSharePoint on OneDriveCredentialPageViewModel) connects. It then keeps a password in a private field (password or _userPassword), which is what gets saved back to the profile. The risk is that the placeholder text ends up in that field. The existing tests in this class already call ConnectToSource through reflection and assert whether it connects. I follow that pattern and do not widen access just for testing.

To have a real stored profile, I call CredentialProvider.SaveCredentials with a known user and password. Under Mono the profiles file location probably follows XDG_DATA_HOME. So I point it at Product.CommonUserDataFolderPath for the duration of the test and restore the previous value in a finally block, so other tests are not affected even if an assertion fails. One loop over a small tuple array covers both dialogs. The array holds each dialog instance, its sign-in method name and its password field name, so the assertions stay identical for both.

For each dialog the test pins down two things. First, the sign-in task returns true against SiteUrl with "Cloud Identity" auth. A failed connection would skip the save path and make the second check meaningless. Second, the private password field equals the stored "secret" and not the placeholder. It is worth checking separately that both dialogs really do save that field after connecting, because that is the behaviour this test is meant to protect.